When an order is opened for editing in the unstocked-orders screen (frmPedidosSinInv), its Comprador field is filled with the buyer's internal id rather than the buyer name the query already returns. It should show the buyer's name, so the edit form displays the buyer consistently with the query.

Right now the row built from drTemp fills Comprador from Id_Comprador. A comment says this is on purpose, and that the query also returns the name. But the buyer combo works with employee ids. The list filter is being changed to map that employee id through Gob_Usuarios to the user id stored in Pedidos.Id_Comprador. So the raw Id_Comprador is a user id, and it will not match what the combo or the form expects when someone whose user id differs from their employee id opens the order. The fix is to read the Comprador column the query already produces and drop the misleading comment.

I could instead translate the id here, but the name is already in the result set, so that adds nothing. Whoever consumes rowTemp("Comprador") probably needs a check to confirm it expects the name. A test should use a buyer whose user id (9201) differs from their employee id (9202) and confirm the filtered list still finds that order.